The host's command loop can tap, click named buttons, run frames and quit, but it cannot put text into an on-screen text field. Scripted runs need text entry, for example coupon codes in town panels. A host command should type given text into the visible field. The help message should list it, and should show that click accepts an optional parameter.

Today the command switch in Program handles tap, click (with an optional click parameter split from the rest of the line), frames and quit. Anything else falls to the default branch, which prints a usage line that mentions only "click <name>" and has no text entry. I plan a "type" case next to "click". It hands the rest of the command to a HostInput typing helper, passes an empty string when no text follows, and then runs one frame so the game sees the input, the same way click does. The helper itself lives in HostInput. How it finds the field on screen still needs a look there.

I need to check how words is split. If the line is split on every space, words[1] holds only the first word, so multi-word text would be cut. That is fine for codes, but it is worth confirming. I also update the default usage line to list "type <text>" and "[param]". A test should type into a visible input and check that its text holds the value after that frame.